The session code in WindowsTpm that starts an auth session and then runs GetRandom under it is harder to read than it should be. Each command declares throwaway local constants for the tag and command code and passes those in. The response parsing repeatedly casts the buffer to a span, slices it and copies it back to an array. A size variable is named as if it held the random value itself. I want this tidied up so the byte offsets are easy to follow and check against the TPM spec. Behaviour, the bytes sent and the parsed TpmProof must not change.

Right now StartSession and the GetRandom path each declare a local `const ushort tag, command` pair and pass it straight to Submit. For StartSession the command code is also cast with `(ushort)CcStartAuthSession`. These locals only rename things that already have good names, and the reader has to jump back to see what is being submitted. When parsing the GetRandom response, the code reads the 32-bit parameter size into a variable called `random`, which reads as if it were the random data. Each of the three byte fields, randomBytes, nonceTpm and responseHmac, is pulled out with `((ReadOnlySpan<byte>)response)[a..b].ToArray()`.

I'll pass NoSessions/CcStartAuthSession and Sessions/CcGetRandom directly to Submit and drop the locals. Dropping the explicit cast means the types of those constants have to line up with Submit's parameters. I still need to check what CcStartAuthSession and CcGetRandom are declared as before relying on implicit conversion. If they are enum members, the cast or Submit's signature has to stay consistent. I'll rename `random` to `randomSize` and use it for both the slice end and the cursor start. Since `response` is a byte[], a range index on it already yields a fresh array copy of that slice. So the span cast plus ToArray is redundant, and plain `response[a..b]` gives the same contents with less noise. I considered introducing a small helper for the "read size-prefixed field" pattern, but the offsets differ enough (a 32-bit size for the parameters, 16-bit for the nonce and HMAC) that inline slices stay clearer.

The edge cases are malformed or truncated responses. With a span slice or an array range, a bound past the end of the buffer throws rather than returning short data, so failure behaviour should stay essentially the same. The `(int)randomSize` cast is unchanged, as is the order of reads: size, data, nonce, the attributes byte via `cursor++`, then the HMAC.

A test should feed a canned GetRandom response with known random bytes, nonce, attributes and HMAC through the parser. It should assert that the TpmProof fields, including the base64 of randomBytes, are byte-for-byte what they were. A second check should confirm that the command buffers Submit receives for both calls keep the same tag and command code.